The search box in the log window does not find entries by their message text. Typing a word that appears in one log line, such as "Fehler", should narrow the grid to that line, but it does not. The timestamp format for the log grid also seems to be applied to the wrong column. Users rely on the log to find failed exports quickly, so this needs fixing. I also want coverage showing that a job built from a bundled sample report reads that report's parameters and exports a PDF into a plain folder, with the parameter value filled in.

Today frmLog_Load hands the grid to ucSuche1 with the field name "Row". The log rows are LogViewModel objects. Their message text probably lives in a property named Text, and "Row" probably matches nothing useful, so typing in the search box does not filter by what the user actually reads. The fix is to point fSet at "Text". In the same form, the timestamp format is set on Columns["Log"], which does not look like the date column. The designer also sets the same format string on ultraGridColumn2. I want one source for this setting, so I will apply the format to the "Date" column in code and drop the designer assignment. Before I do, I should check that "Date" is the right key and that ultraGridColumn2 is the date column.

For the search, I will write a UI test. It logs two entries through ReportOrganizerManager.Log. One has the text "fertig" and JobName "Umsatz". The other has the text "Fehler" and JobName "Lager". The test opens frmLog and types "Fehler" into txtSuchtext inside ucSuche1. It then asserts that GetFilteredInNonGroupByRows returns exactly one row, and that the row's LogViewModel has JobName "Lager". Using Single catches both failures: a search that filters nothing and one that filters everything.

The second test covers the sample-report path from start to finish without driving frmReportSamples itself. It builds the job the way fAddReport would. It resolves "Report-Samples\Bericht 1_x64.rpt" next to the desktop assembly, because that is where the samples ship. It marks the job active and daily, computes DatumNextExportAfter, saves it, and calls JobAktualisieren so the report's parameters are read. I then reload the job in a fresh Bll and assert that there is exactly one parameter with name and type ("Kunde", "String"). I set its value to "Meier" and add a destination that writes to a temporary folder, with SendMail and FormatExcel both off.

After that, Delivery123_ExportJob_SetJobDelivered_SetJobNext runs and I wait on it. The test passes only if the output folder, searched recursively, holds exactly one PDF, that PDF contains "Bericht 1", and it contains "Kunde = Meier". This pins down three things: parameter discovery, the stored parameter value reaching the report, and export to a plain folder. Both tests run under DbFact against a test database.